Switching the game to another server breaks when the URL is https: the session cookie gets the wrong domain, because the domain is taken out of the URL as if it always began with "http://". A server URL ending in "/" should also work.

GetDomainFromServerUrl finds "http://" and skips 7 characters. For an https address IndexOf returns -1, so the start lands at 6 and the "domain" keeps leading slashes. The session cookie set in PlayerCreated then has a broken domain. I'll search for "://" and skip 3 instead, which covers both schemes. The rest stays as is: it cuts at the first ":" to drop the port. The constructor also writes the baseUrl field directly. The BaseUrl property setter probably normalises the value, for example dropping a trailing slash, so the constructor should go through it. I still need to check what that setter does.

A test should build the context against an https override and call PlayerCreated so the cookie is set without failing. It should also switch to a URL ending in "/" and confirm the server is still reached. The context tests for Reset and sign-in do not yet exercise either path.